The task management page has nothing to describe an automatic task beyond its publishing data. There is no task name, status, schedule and its readable description, task mode, account group, or end time. Without these, saved tasks cannot be listed with meaningful details, and their status or schedule cannot be edited and kept. The task record needs to carry this information so that it survives saving and reloading and can be shown and changed.

The entity in TikTokHelper.Enitys already holds per-task publishing data such as the challenge id, platform type and at-data. Each value sits in a private backing field behind a plain property. It has no notion of the task as something the user manages. The new service stores a list of these objects as JSON, in autotask.json under dyserver, and updates entries by Id. The task card list shows name, status, cron text, account group and end time. The update request carries Name, TaskMode, Status, AccountGroupId, AccountGroupName, CronEx, CronExText and EndTime. So the record itself must hold all of these. Otherwise they are dropped on save and nothing can be displayed.

I'll add the fields in the same explicit backing-field style the class already uses, not switch to auto-properties, so the file stays consistent. Status stays a string, since it holds the Chinese name of the worker status rather than the enum. This keeps the JSON readable and lets the card show it directly. EndTime is nullable because a task may have no end. The card format prints it empty in that case. CronExText may be empty, and the card then falls back to CronEx. Older JSON files without these keys should still deserialize, leaving defaults. A test should round-trip a task through the service's save and load. It should check that UpdateStatus persists every new field, including a null EndTime.